A freshly created spiral bevel gear set fails its own blade angle check. The wheel's concave blade angle is stored as a negative value, so the set gets a status complaint even though its blades sit within tolerance of the pressure angle. A new, unedited design should come up clean.

Today WT fails whenever Value is below Other(P) minus TT, with the message "must not be less than" the other property. For the concave blade, which is counted negative, that check cannot be met. A default set has concave −22.5° against a 20° pressure angle, and −22.5 is far below 20 less the tolerance. So the design status always carries a message. Loosening the lower bound would not fix this, because the sign is the real issue. WT should flip the sign and then require a match within TT, like ZT does. That means |−Value − Other| ≤ TT, and the message becomes "must equal minus" the other property. I write it as a negated "≤" so that a NaN angle fails instead of slipping through. Before changing WT, I still need to check whether anything else in the project calls it with the old "at least" meaning.

The test should build a new SpiralBevelGearSetDesign and confirm two things. First, Wheel Outer Blade Angle Concave prints as −22.5° in radians, which pins down the sign convention. Second, Design Status is empty.